Several job tests each fake a returning player with their own copy of the same steps. Each one starts the game once, opens the persistent playerprefs.json, parses the profile stored under AI_KEY, edits it and writes it back. One test does this with a different JSON library. The duplication makes the save format costly to change. The tests should share a single way to edit a saved profile and to build a map of won levels.

Each test helper (makeReturningPlayer, wonLevels) runs "wait 10" so a new player gets saved. It then reads data/persistent/playerprefs.json and parses the string under AI_KEY as JSON. It edits fields under "response", serializes that compactly back into AI_KEY and rewrites the file. Most copies use Newtonsoft's JObject, but one uses System.Text.Json's JsonNode. The list of five won levels with three stars is spelled out as a literal again and again, and wonLevels builds it in a loop. I'll put the shared steps on GameRun as a method that takes an Action<JObject> and passes it the "response" object. Callers then touch only their own fields. A static helper builds the level array for a given count.

Tests that vary one entry, such as the fifth level's stars or win count, can index into the returned array after assigning it. That keeps the helper simple. The JsonNode test switches to Newtonsoft, so its System.Text.Json import goes. Files that no longer touch the file system drop System.IO. The existing tests must still pass unchanged, since they pin down that the saves written are equivalent.